The device test classes for printers, EET, PayTeya and PayTerm each carry their own copies of the same small helpers. Each has code that builds an active config device from a code, type and config, code that installs a device list and creates the output devices, code that runs a bill through the server manager, and code that finds a free loopback TCP port for a stub service. The copies differ slightly in name and shape, so they drift. A new test class has to copy them again. These helpers should be defined once and used the same way by all device tests.

In this printer test class, `Start` builds a `ConfigDriver` from the given devices and calls `GlobalGalviren.CreateOutputDevices`. `Device` wraps a code, type and config into an active `ConfigDevice`. `Run` sends a bill through `GlobalGalviren.ServerManager.JobExecute`, and `PortFree` opens a `TcpListener` on port 0, reads the port and stops the listener. The PayTeya and PayTerm tests hold near-identical copies of `Device` and `PortFree`. PayTeya and PayTerm also spell out a `CashPrinterConfig` for an EpsonTM88 over TCP/IP on 127.0.0.1 at the ESC/POS stub's port. The cause is plain duplication, with nothing to keep the copies in step.

I'm moving these into one internal static class, `DeviceTestHelpers`, in the `Galviren.Tests` namespace, and pulling it in with `using static`. That way the call sites in this file keep reading `Start(...)`, `Device(...)` and `Run(...)` unchanged. Only the port helper's name changes, to `FreePort`, so the two EET tests' stub construction has to switch to it. A shared base class would also remove the copies, but it would force a common constructor and `Dispose` shape on classes whose setup differs a lot. Static helpers ask nothing of the fixtures. The shared class also gets a `PrinterDevice(code, port)` for the receipt printer config that PayTeya and PayTerm both repeat. PayTeya's `Run` becomes a thin wrapper over a shared command runner.

Name clashes need care once everything is imported statically. This class still keeps its own `Sale`, `Contains` and `Printed`. The PayTeya class keeps its own `Run(Command, ...)` overload. I need to check that a shared `Run` taking a `Bill` or an `OutputDevice` doesn't make these calls ambiguous. The `System.Net`, `IPAddress` and `Galviren.Devices.Printers` usings that callers no longer need can go where nothing else uses them. This is a test-only refactor. The check is that the existing EET, printer, PayTeya and PayTerm tests still build and pass unchanged. In particular, the EET FIK and refusal tests must still get a usable port from the shared helper.